Swipe throws come out at the wrong strength. The time span of the last third of a swipe is worked out wrongly: only the end point's timestamp is scaled to milliseconds before the start point's is subtracted. So the velocity applied to a throw has little to do with how fast the player actually swiped. Throws should follow the real swipe duration.

In two places in ThrowInput, the throw's effect is computed from the final third of the swipe, starting at effectStartIndex, which is 2*swipePoints.Count/3. The z component of each swipe point holds a timestamp. deltaTime is currently 1000.0f times the last point's z, minus the start point's z. Because of operator precedence, only the end time is multiplied. The result is roughly the absolute timestamp in milliseconds, not the segment's duration. That value then scales deltaVelocityX and deltaVelocityY, so the throw grows with how long the app has been running instead of with the swipe. The second copy even has a comment describing this unscaled subtraction as if it were intended.

The fix is to wrap the subtraction in parentheses so the whole difference is scaled to milliseconds. I'll apply it in both spots and replace that comment with one saying deltaTime is the segment's duration in milliseconds. Tuning constants downstream were probably set against the old, inflated values, so throw feel needs a check afterwards. A test should feed points with known timestamps at a nonzero base time and assert that deltaTime equals 1000 times the end-minus-start difference, independent of the base.